The driver class that starts the per-address monitor threads is very hard to maintain. Its fields, handlers and helpers carry unclear, meaningless names. The stop flag, the thread list, the demo-mode value, the last-handled-entry text and the monitor routine chosen for each device type give no hint of their purpose. Reviewing StartServer or LoadCache therefore means tracing every reference by hand. I want these members to have descriptive names across every file of the class, with no change at all to what the driver does at runtime.

StartServer clears a stop flag, then walks the IP-group cache. When the demo value saved by LoadCache equals 1, it starts one generic monitor thread per address and port. Otherwise it looks up the device type, upper-cases it and picks a ParameterizedThreadStart target from a long else-if chain. Every thread is marked background and added to one shared list. A second phase fills cd_Ip_OnLineTag and then starts a connection-maintenance thread per address. The logic is readable. The names are the problem: gpjkHTmWBr, Ujtk4YeQZn, QLSkP4e7g6, EVLkB4QtGR, SJPkfUXMKQ, hOvk0hg3fS and a dozen more say nothing. The comments only make up for it partly, and they repeat the same unclear tokens.

My fix is to rename members, not to restructure. I am choosing each name from its use. gpjkHTmWBr is the flag the poll loops test to break out, so it becomes isExitApp. The thread collection becomes threadList. The value LoadCache stores from isDemo and StartServer tests becomes currentReadType. The string the outer catch appends to its alarm becomes lastMessage. Each branch target in the device-type chain gets a new name, some naming the protocol family it serves, such as MonitorGroupThread_Fins, MonitorGroupThread_S7, MonitorGroupThread_EIP, ReadPLCThread_ByIpGroup, MonitorIpGroupThread_Qd_Qs and NextStep. The loaders LoadCache calls become TagCacheAddQualityDataTagList, TagCacheAddQualityDataTagList_Qd, TagCacheAddDeviceGroupTag, LoadChannelIPSeekTagIDIxradex and LoadRunChannelSet_MT4K. The JSON lookup helper becomes TryUsingNormalTagsTest, the log handler becomes OnWriteLog, and the online-tag holder type becomes StringReplacer with Value and Replace. I could rewrite the if-chain as a lookup table, but that would mix a behaviour-sensitive refactor into a naming pass. I leave the chain, its order and its string constants exactly as they are. ne5k5Y73K4 I leave alone for now, since I have not pinned down what it is for.

Because the class is split over several files, every rename has to land everywhere at once. That includes the constructor and static initialiser (threadList, isExitApp, lockObj, isStaticInit, staticCache), the event accessors that back TagDataOnChange, PlcStateEvent and E_WriteLog, the first-value monitoring task, and the polling loops that check the stop flag and call ReadPLC_ByIpGroupStart. The comments in StartServer and LoadCache need the new names too, or they will point at identifiers that no longer exist.

Collisions are the main risk. Several new names differ only by suffix, such as MonitorIpGroup, MonitorIpGroupThread, MonitorIpGroupThread_Qd and MonitorIpGroupThread_Qd_Qs. I need to confirm that none of them already exists on the class. If one did, an overload would quietly change which method a method-group conversion binds to. Every renamed monitor target must keep the single object parameter that ParameterizedThreadStart needs. I should also check whether anything finds these members by name through reflection or serialisation. I probably won't find any, but it still needs a look. Public event names and the StartServer/LoadCache signatures stay as they are, so outside callers are untouched.

The odd pieces stay the same. The demo check still compares against 1. The EVLkB4QtGR replacement is still built as key, separator and upper-cased type. AddOrUpdate keeps the same key and update delegate. The E_WriteLog_Invoke unsubscribe-then-subscribe pair keeps its order. Once the class compiles, some using directives in another part of it may be unneeded and can be removed.

A test should confirm the build succeeds and that behaviour has not moved. Each configured device type should still start the same monitor routine. threadList should hold one entry per started thread, including the maintenance threads. In demo mode every address should get the generic monitor. Setting the stop flag should still end the poll loops. The alarm logged from the outer catch should still carry the same address-and-type text.